The admin WCF clients forward every entity operation (get, save, delete, list, cancel, version check, find) to their channel only after casting it to a base service interface: the generic IBaseOxygenEntityService for the entity type, or the non-generic one for the find calls. These casts are noisy and repeated in every client. They also move contract checking to runtime, so a wrong cast surfaces only when a method is called. The wrappers should call the channel through its own typed contract, so that a mismatch is caught by the compiler. Behaviour for callers must stay the same.

Today each forwarding method in this client outside the find family, such as BeginGetOxygenEntity, EndSaveOxygenEntity, CancelDeleteAdminEntity, EndGetOxygenListEntity and IsLastVersion, wraps this.Channel in a cast to IBaseOxygenEntityService<com.dranelio.oxygen.admin.OxygenAdminDomain> before invoking the operation. The find family (BeginFindOxygenEntities, EndFindOxygenEntities, CancelFindOxygenEntities) uses a different cast, to the non-generic IBaseOxygenEntityService. The same habit shows up in the profile, property and template clients, each with its own entity type in the cast.

A cast like this is an interface conversion on whatever proxy the channel factory produced. The compiler accepts it even when the channel's declared type has no relation to the target interface, and it fails only at runtime with an InvalidCastException. It also hides which contract the client is actually bound to. The mix of generic and non-generic targets within one class makes me unsure the two interfaces line up the way the casts assume. I want the type system to answer that question, and the casts prevent it.

My plan is to call the operations directly on this.Channel and let its static type, the client's contract type, resolve them. I prefer this to keeping the casts and adding a guard or helper around them, because that would still defer the check to runtime and add more code. I also prefer it to exposing a typed property that does the cast once, since that merely relocates it. A direct call compiles only if the contract interface exposes the member, either declared itself or inherited. That is exactly the guarantee I'm after. It probably relies on the channel contract already deriving from the generic base service for this entity type and from the non-generic one for the find members. Before building I need to confirm that inheritance for each client.

There is one edge case I need to check. If the contract inherits both the generic and the non-generic base interfaces and both happen to declare a member with the same name and signature, the unqualified call becomes ambiguous and the build fails. Those spots would need to stay explicit. Return types also need attention: EndFindOxygenEntities here returns AsyncWcfResult<List<OxygenAdminEntitySearchable>>, and the inherited member has to produce that type without a conversion. The synchronous wrappers and the BeginCancel… helpers sit between these methods and aren't part of this cleanup, so their bodies stay as they are.

Because the pattern repeats, the same treatment goes into the profile, property and template clients and into any other client generated in the same style. Each one swaps its own entity-specific cast for a plain Channel call. If the pattern is left in some clients and removed from others, the next reader will wonder whether the cast matters, so I want the sweep to be complete. For the ones I don't touch directly, I still need to look.

For testing, the main check is that every client compiles with no casts left, which proves the contract exposes each forwarded operation. Beyond that, a test with a fake channel implementing the client's contract should confirm that each Begin/End/Cancel wrapper and IsLastVersion hands its arguments (parameters, taskId, callback, state) through unchanged and returns the channel's result as-is. It should cover both the generic entity operations and the find operations, since those previously went through different interfaces.